The mapping from a smoke strain to the ground herb that loads it is written out twice: once in the status-effect registry and once in the pipe registry. If the two ever drift apart, a strain's status icon or pipe smoke colour would disagree with the herb the pipe actually takes. There should be one mapping that every part of the mod uses.

Today `StatusRegistry.GroundHerb` maps MyrSmoke and MistSmoke to the cured swamp and mist herbs via `ItemRegistry` constants, and sends everything else to `CuredBlack`. Those herbs supply the status-effect icon and, through `PipeVfx`, the smoke colour. `PipeRegistry` has its own private `StrainGroundItem` that makes the same mapping with literal prefab names and returns null for an unknown strain. I keep the pipe version, because that is the one deciding which herb really loads a strain. I make it internal and point the icon lookup and `PipeVfx` at it, then delete `GroundHerb`. This means checking that the `ItemRegistry` constants and the `StatusRegistry` strain names match those literals, which they probably do.

The one change in behaviour is the fallback: an unknown strain now gives null instead of the black herb. `StatusRegistry` only loops over the three known `Names`, and the `?.` chain already handles a missing prefab, so that path is fine. In `PipeVfx` the effect name may not always be a strain, so `HerbMoteCloud.ColorFor` still needs a look to confirm it tolerates null. A test should check that each of the three strains resolves to the expected cured herb, and that `ColorFor` handles an unknown name without throwing.